In a level with no intro manager, pressing EndPath crashes instead of starting play, even when every bee has a path and nothing blocks it. The intro check should only apply when an intro manager actually exists, so that levels without an intro can still be started from the keyboard.

In KeyBeeController, the EndPath handler starts play only when several things hold: BeesPathReady(), not IsMoving(), no screens active, GetCanDraw(), and !IntroManager.Instance.IntroOngoing. That last check reads IntroOngoing straight off IntroManager.Instance. In a scene without an intro manager, Instance is probably null, so the property access throws and play never starts. The LevelPlayTests test reproduces this: it clears IntroManager's "_instance" and then presses EndPath.

I want "no manager" to count the same as "intro not ongoing". The fix is to guard the access inside the same condition, using Unity's object truthiness, which also treats a destroyed manager as absent. I will leave the other four checks as they are. Moving the null check into IntroManager itself would hide a real singleton problem in other callers, so I am not doing that. Other call sites that read IntroManager.Instance.IntroOngoing probably need the same guard and should be checked. The test should confirm that EndPath, with the instance cleared, starts play without throwing.